The EXEC statement this model builds for its system-data stored procedure is malformed for every optional parameter. Each one is written with a leading N in front of its value, as if it were a Unicode text literal, but none of them is text. They are IDs, foreign keys, amounts and bit flags. Depending on how each value is rendered, the statement either fails to run or leans on SQL Server converting strings into numbers and bits. These parameters should be passed as plain values of their real type, so the procedure call runs reliably.

The method builds a literal EXEC string. It starts with the quoted procedure name and the @SessionID and @CreatorFK values taken from the session. It then appends each optional parameter only when its nullable field has a value. Today every such fragment has the form ",@Name=N" followed by Utils.valNull(value, true). That covers EntryID_1/_2, SubscriptionServiceFK_1/_2, Amount_1/_2, CurrencyFK_1/_2, the IsHourly_1 through IsArrears_1 flags, and PostingChartFK_1/_2. None of these is a string column. They are ints, a decimal formatted with InvariantCulture, and booleans that render as "True" or "False".

The N prefix only makes sense in T-SQL directly before a quoted literal, where it marks the literal as nvarchar. Placing it here is wrong either way. I still need to check what valNull does with its second argument. If it returns the value bare, the statement reads like "@EntryID_1=N42", which is not valid syntax. If it wraps the value in quotes, the server gets an nvarchar literal for an int, decimal or bit parameter and has to convert it implicitly. That works only by accident and depends on the conversion rules for each type. In both cases the prefix does not belong on these fields.

The fix I want is the smallest one. I drop the N from each of these sixteen fragments and leave the value formatting to valNull, exactly as it is now. I considered two other approaches. One is to move the model to parameterized SqlCommand calls. The other is to stop calling valNull and format each type by hand. Both would be cleaner in the abstract, but they reach well beyond this method and change how the whole model is executed. The string-building approach is evidently the established pattern here, so I keep it and only correct the prefix. The HasValue guards stay as they are, so a null field is still simply omitted rather than sent as NULL. The @SessionID and @CreatorFK head of the statement and the trailing empty string also stay unchanged.

Some edge cases need checking. The amounts already use CultureInfo.InvariantCulture, so a decimal comma from the server culture cannot leak in, and removing the N does not change that. The boolean flags render as "True"/"False" through ToString. I still need to confirm how valNull presents those, because SQL Server accepts the quoted strings 'True'/'False' for a bit parameter but would not accept them unquoted. Since the guards check HasValue, the value passed to valNull is never empty.

Beyond this file, the same ",@X=N" habit probably appears in sibling models that build EXEC strings the same way. Those should be reviewed, and for genuine text parameters the N prefix should stay. I also want to look at the stored procedure's declared parameter types to confirm that none of these sixteen is declared as nvarchar, which would make the prefix deliberate.

A test should build the string with a known set of fields populated and assert the exact fragments. With EntryID_1 set, the output should contain ",@EntryID_1=" directly followed by valNull's output, with no N between them. An Amount_1 with a fractional part should come out with a period as the decimal separator. A true IsDaily_1 should come out in whatever form valNull gives "True". Fields left null should be absent entirely. A second check should confirm the prefix of the statement, from the procedure name through @CreatorFK, is unchanged.